The main form's constructor and its wiring code carry noise that obscures what they do: a local variable used only to set the editor, and redundant parentheses around the extended button's Click subscription. Tidy this and nearby redundant casts without changing behaviour, so the form code reads plainly.

In the MainForm constructor I create an EventoRegistroEditor in a local, registroEditor, only to assign it to base.Editor on the next line. Nothing else uses that local, so assigning the new instance directly gives the same result. Later, the subscription to adicionalTextBox.BotaoEstendido.Click wraps adicionalTextBox.BotaoEstendido in parentheses that do nothing. Both are purely cosmetic and the rest of the constructor stays as it is. The crossthread flag and the visibility settings from RadarFolhaAppSettings are untouched.

The same cleanup fits the companion code that fills adicionaisGrid. There, casts to AdicionalId[] around adicionais.ToArray(typeof(AdicionalId)) and the cast to Adicional on AdicionalBiz.Le look redundant. Before dropping them I have to check that MontaArrayPropriedade and the grid's DataSource accept the untyped array, and that Le's return type really lets the Adicional cast go. Otherwise this stops compiling or changes overload resolution. A test should confirm the grid still reloads and the ids round-trip after include and remove.